The solution-row templates cannot be built from the SolutionsTemplates resource dictionary. The code that builds these rows lives in a separate class, in another namespace, with an unclear name. The dictionary in VelvaVan.UI.Views.Styles cannot reach that code or pass itself to it. As a result, the row, its feature list and its resource lookups cannot be tied to this dictionary as their root. The dictionary should create its own rows, and each row should resolve its resources through this dictionary and then through the application's resources. Otherwise the swipe rows with checkbox, features and documents cannot be shown from this dictionary.

Right now the row builder `h` is a private nested class of `__Typef2c8f911c3ca4d2698ed7eb16d26c362` in the `__XamlGeneratedCode__` namespace. The `SolutionsTemplates` code-behind is a different class in `VelvaVan.UI.Views.Styles`, so it cannot instantiate `h`, `d` or `g`. Inside `h`, the row chains its parents through `ConcatParentValues` and hands a root to the nested feature loader `j`. But nothing from the dictionary side ever sets those values.

The cleanest fix is to make these builders partial parts of `SolutionsTemplates` itself. That means moving this file into `VelvaVan.UI.Views.Styles` and renaming the class to `SolutionsTemplates`. The code-behind can then create `new h { ... }` the same way it does for `d` and `g`, passing `this` as the first parent. I could keep the separate class and expose a public factory on it, but that leaves two dictionaries and no shared root for lookups. I am not doing that.

Merging the class means `h` needs a `parentValues` array and a `SolutionsTemplates root` field that the caller can fill in. `d` and `g` get `parentValues` in their own files as well. The nested loader in the other file becomes `h.j`, so the creation of `dataTemplateLoader_1` here must name `SolutionsTemplates.h.j`. The type resolver anchors on `typeof(SolutionsTemplates.h)`. It still points at this UI assembly, so unqualified clr-namespaces such as vmModels still resolve only to types there. The code-behind also needs a constructor that calls `InitializeComponent()`. Its own lookup should use `TryGetValue` and return null when the key is missing at the application level.

Other files add related fixes. Application-level font values stored as `OnPlatform<string>` are unwrapped to the current platform's string. `d`'s checkbox binding becomes TwoWay. `d`'s lookup now searches any `VisualElement`'s resources, not only providers whose resources are already created. These are worth checking together.

A test should build a row through `SolutionsTemplates` and check the following:
- A key defined in the dictionary is found before the application's copy.
- A feature row resolves a resource through the same root.
- An OnPlatform font comes back as a string.
- A missing key in `d` and `g` still throws `KeyNotFoundException`.